Saved state breaks on machines with a non-English number format. On a locale that uses a comma as the decimal separator, the AWC values get mixed up with the separators between them, and reloading fails or reads the wrong numbers. Saving and loading should produce identical AWC values whatever the regional settings.

Right now SaveState builds the AWC string by calling ToString() on each of the six float values and joining them with commas. LoadState splits that string on commas and passes each piece to float.Parse. Both calls use the current culture. In a locale such as German, 0.25 is written as "0,25", so the string ends up with more commas than values. The split then cuts each number apart, and the first six pieces parse into wrong values, or parsing fails. A file written under one culture and read under another is also wrong, even when the writing culture does not use a comma decimal.

I could switch the separator to something like a semicolon, but that changes the file format and still leaves files culture-dependent. Pinning both the write and the parse to CultureInfo.InvariantCulture keeps the format exactly as it is for files already written under an invariant-like culture, and makes the behaviour consistent from now on. Files saved earlier under a comma-decimal locale stay unreadable, but they were already corrupt. A test should set the current culture to one like de-DE, save six fractional AWC values, load them back and check they match. Other Parse/ToString calls in the project probably need the same look.